OleDb connection types are written in several different ways across the project: OleDb.OleDbConnection, Data.OleDb.OleDbConnection, System.Data.OleDb.OleDbConnection. This makes the code harder to read and search. We want one short form, OleDbConnection, used everywhere, with no change in behaviour.

In FormRegleParapheur, the two fields gConnexionSOCW and gConnexionETEW and the constructor parameters BaseSOC and BaseETEW all use the partly qualified name OleDb.OleDbConnection. Other forms and modules spell the same type in other ways. Some use Data.OleDb, some the full System.Data.OleDb, and some GetType and CType calls use the OleDb prefix. I am changing these declarations and parameters to the bare OleDbConnection. The rest of the file stays as it is.

The bare name only compiles if System.Data.OleDb is imported. That import is probably project-wide, but I still need to check it, and if it is missing I will add an Imports at the top of the file. Callers of the constructor pass the same type, so nothing changes for them. I am leaving the SqlClient names alone, since unifying those is a separate task. The test is simply that the project builds and the forms still open with connections passed in.